The end-to-end employee test never checks that the work plan change page refuses a change dated in the past. A backdated work plan change could slip into the schedule history without any test noticing. Extend the existing employee scenario so it tries to save a work plan change for yesterday and confirms nothing is recorded for that employee.

The test already walks an employee through creation and listing. It then checks that "Rui M. Costa" appears on Schedules/ChangeWorkPlane.aspx, and after that it disables the employee from the list. Between those steps I can exercise the change page while the employee is still enabled. To select a plan in ASPxComboBoxNewSchedule, one has to exist. I create one directly through LogicDatabase.Call with "addSchedules", passing a fresh DataLayer on _site.ConnectionString. Going through the UI would add a whole extra page flow unrelated to what I'm pinning down. I give the plan a name with a random Guid suffix so reruns don't collide, and I use the tail of that name as the code. The plan is enabled and availableToAllDepartments, so the employee's department can't hide it from the combo.

I then post the form with the employee option, yesterday's date in yyyy-MM-dd on ASPxDateEdit1, the plan option and ButtonSave. Option values are resolved from the freshly fetched page via Option rather than hard-coded, because they are probably ids. The assertion counts SchedulesChanges rows for idEmployee and expects zero. A new employee should have no prior changes, so zero is unambiguous. Checking the database rather than page text keeps the test independent of the exact error message wording.